The MTS pass mark of 70 is hard-coded in several places: the default reading on saved test data, the minimum score for non-180-minute sessions, and the grader's default line arguments. These copies can drift apart. The pass line should be defined once, so every place agrees and a future change to it is made in only one spot.

In MTSTestData, the default Reading is built with a literal 70. MinimumScore returns 35 when TotalSimulatorTime is exactly 180 and a literal 70 otherwise. MTSGrader also defaults GradeWindow to line = 70 and GradeRoundFromJson to passLine = 70. Since PassingScore always equals MinimumScore, any mismatch would show up as a pass mark that disagrees with how windows are graded. I'll have these defaults refer to MTSGrader.PassLine. The grader defaults its line parameters to the same pass mark, so it is the natural owner. Putting a constant on MTSTestData instead would make the grader depend on a data class. The 35 for 180-minute sessions is a separate rule, and I'll leave it as it is.

Behaviour should not change as long as PassLine is 70. A test should pin down that MinimumScore is 35 at 180 and equals PassLine at 0 and at any other length. It should also check that a fresh MTSTestData's Reading.Line equals PassLine. Some comments mention 70 by number, such as the MinimumScore summary and GradeWindow's example, so they probably need a look to see whether they should refer to the named pass line instead.